The snake test only covers one snake per test server. If a second snake is spawned from the same template after the first has already started acting, nothing checks that it also approaches and bites the player on its own behaviour, rather than sharing or depending on state left by the first. The test should cover a second snake and confirm that each snake casts its own bite at the character.

The test currently logs a character in with cheats enabled and requests one Snake spawn 12 units along X. It waits for the matching spawn-entity message, then for the first spells-on-spell-cast, and checks spell id, caster and target together. That proves one snake's behaviour runs. It says nothing about a second instance built from the same template once the first is already running, where shared per-template state could make the second snake do nothing or act through the first. I want the test to spawn a second snake, this time at -12, after the first has bitten, and require a bite from that snake too.

Since two snakes exist at once, the waits must tell them apart. I match the spawn message on both BaseId and the Position.X offset, so the second wait cannot pick up the first snake's spawn again. I match the bite on CastContext.CastingEntityId equal to that snake's Id, because the first snake keeps biting and would otherwise satisfy the wait. Because the filter already pins the caster, the assertion only needs to check the spell id "snake_bite:0" and that the target is the character. Running both offsets in one loop keeps the two cases identical. The test name becomes plural to match, and a short comment states the intent. No production code changes here.